The level test drives the cowboy sideways and checks the camera zoom, but it never exercises jumping. A regression in jump height or landing would go unnoticed. The test should confirm that a jump rises to roughly the configured jump height and then settles back on the ground.

The existing test in LevelTests moves the cowboy with the horizontal axis, runs the host for a second, and asserts that the x displacement falls between 0.7 and 0.76. It then checks the zoom state, the camera's near plane, and that the camera is looking at the cowboy. Vertical motion is never tested, so a broken jump or a character that never lands would still pass. I want to cover jumping in the same scenario instead of writing a separate test, because the level is already set up and running there.

I'll zero the vertical axis, press Jump for a single Host.Step and then release it. That gives a clean one-frame press. Next I step 30 more frames, tracking the highest y the cowboy reaches. The peak should fall between 0.95 and 1.1, which is around the jumpHeight with some tolerance for frame discretization. After those frames y should be 0 to two decimal places, which shows that the cowboy landed and is not hovering or sinking. Thirty frames is probably enough time for the full arc, but I should check this against the configured jump speed and gravity. The zoom assertions stay after the jump, and they should still hold.